In GameCounterController, the private zero-blanking flag is named like a local variable ("the" prefix), while the class's other fields, such as itsValue and itsDigits, use the "its" prefix. That makes the digit-update code misleading to read. It should follow the field naming convention, with no change in how the counter displays.

The counter works out each digit of itsValue and blanks leading zeros by passing index 10. The flag records whether the thousands digit is zero, and it carries into the hundreds check, so hundreds blank only while thousands are blank too. That flag is a private field, but it is called theZeroFlag. The "the" prefix is what this file uses for locals like theDigit and theNextValue, so a reader assumes it is method-scoped. I'll rename it to itsZeroFlag, matching itsValue and itsDigits, and update every read and write in the update logic.

Making it a true local would also fit, since every use I see is in this one method. But I'd have to confirm nothing else in the class reads it between calls, so I'm keeping this a pure rename. It is private and has no serialization attribute, so Unity probably isn't storing it and the rename shouldn't disturb scene data. Worth a quick check, though. A test should pin the rendered digits: 5 reads "  05", and values with zero hundreds such as 1005 and 0 keep their current blanking.